The title screen hard-codes the 216-pixel main screen size. It appears both where the render target is created and in the centring of the title image and the "PRESS START" text. Other screens do the same. The screen size should be defined in one shared place, so that it cannot drift between screens and is easy to change later.

Right now title_class builds its RenderTarget2D as 216 by 216 and centres two items against that width. The first is title_pos, taken from title_tex.Width. The second is press_start_pos, taken from the measured width of "PRESS START". The same 216 also turns up in the logo screen, and as 27 * 8 in the game screen's target. The magic numbers therefore repeat across classes, and nothing ties them to each other. I'm swapping each use of 216 in this file for the shared MAINSCREEN_SIZE constant. The sibling classes get the same swap at the same time, so every screen refers to one value.

The vertical positions 54 and 162 are fractions of 216, but they stay as literals. Turning them into expressions would be a layout decision, not a rename. The centring comment still mentions 216 and should probably be reworded. A test should confirm the target is still 216 square and that both items land at the same positions as before.